The test settings set the SMTP user and password to the same placeholder "x". The user is likely used as the sender address for outgoing notification mail, so it should look like a real email address. That lets mail tests against the local SMTP stub behave like real use.

The test fixture assigns SmtpUser and SmtpPassword together in one chained assignment, so both hold "x". The mail code probably builds the From address from SmtpUser. A bare "x" is not a valid mailbox, so building the MailAddress or sending through the stub on 127.0.0.1:2525 could fail or give an envelope sender that assertions cannot check in a useful way. I still need to confirm how SmtpUser is used on the sending side.

The fix is to split the chained assignment. SmtpUser gets a plausible address, "conector@example.com", and SmtpPassword stays "x". The password value does not matter to the local stub, and keeping it avoids touching anything else. I leave SmtpServer2 and SmtpPort2 alone. Tests that check the captured message should be able to assert the sender is conector@example.com and the recipient is avisos@example.com.